When a heart tag is tapped, the line the camera draws from the model's mount to its label does not end at the label on screen. Its end is taken from the label's transform as if it were a world object, but the label sits on a UI canvas shown by its own camera. The line should join the mount to the label as the player sees it, and tests should check this for more than one tag.

DrawLine's ui setter now stores the label directly as the end point t2, so DrawLine1 projects it as though it were in the main camera's world. The heart labels live on a canvas, and that canvas may have its own worldCamera. The end point I get is therefore not where the label actually appears. My fix is to keep the label in its own field and clear t2. Each LateUpdate I compute t2_Pos as the label's viewport position in the root canvas's worldCamera, falling back to Camera.main when there is no canvas or no camera. I chose this over converting once in the setter because labels and cameras can move between frames. When the label is null, LateUpdate does nothing.

The heart test pack only has two mounts spaced wide apart, so I extend it to four parts with a mount for each of the scene's four labels, placed closer together. The test taps a label, runs two frames and checks that m_drawline.model is that mount. It then checks that GL.lastBatch's first quad point matches the mount's viewport point, and that the last quad point matches the label's screen place divided by the screen size. I check both Mount1 and Mount3.